The workbook opened for the XML-to-Excel conversion sits in a variable called dtArchivo, a name that reads like a DataTable or a plain file. It is really an Excel workbook, so the name misleads anyone reading or changing the routine. It should get a name in line with xlAplication, and nothing the routine does should change.

Right now the routine turns off DisplayAlerts and opens pStrFileXml read-only with link updates off. The result goes into dtArchivo. It then saves that workbook to strExtencionExcel as xlWorkbookDefault, closes it, and quits xlAplication. The "dt" prefix usually means a DataTable in this kind of code, yet the object is an Excel.Workbook. The Excel COM objects already follow a Spanish "xl" naming scheme, as in xlAplication. So I'm renaming the variable to xlLibro, which fits that scheme and means "workbook".

This is only a rename. I'm not touching the Open arguments, the SaveAs parameters (format, access mode, conflict resolution) or the Close call. The variable is local to this method, so its three uses are the only references I need to update. No other file needs a change. A test only needs to confirm that the conversion still writes the .xlsx file at strExtencionExcel just as it did before the rename.